Launching the app into the user's session fails in two cases. When the console session has no logged-in user, for example when the user is connected over RDP, the launcher picks it anyway. When no working directory is given, process creation fails. Both cases should launch the app in the real user's session.

Right now ActiveSessionId returns whatever WTSGetActiveConsoleSessionId reports, as long as it is not 0xFFFFFFFF and not 0. A console session can exist with nobody logged on, such as a login screen while the real user is on a remote session. The later token step then has no user to launch as. I want to accept the console session only if WTSQueryUserToken succeeds for it, closing the returned token right away. If the query fails, it falls through to the existing WTSEnumerateSessions path, which probably finds the session that does have a user. I could instead always enumerate, but keeping the cheap console check first preserves the common path. A test should cover a console session with no user and confirm the enumerated session is chosen.

Separately, CreateProcessAsUser currently gets an empty string when workingDir is null. For lpCurrentDirectory, an empty string is not the same as null; null means the child inherits the caller's directory. So I pass workingDir through unchanged, and the P/Invoke signature probably needs to accept a nullable string, which still needs a look. A test should launch with a null working directory and expect success.